UnescapeUnitName turns escape sequences in unit names back into characters using a chained conditional that is hard to read and easy to get wrong when extended. Rewrite it for clarity, with exactly the same results for every input.

Today UnescapeUnitName runs a regex that matches a backslash followed by any one character. It maps "n", "r" and "t" to a newline, carriage return and tab, and returns any other captured character as itself. It makes that choice with a three-level nested ternary, reading m.Groups[1].Value again at each level. That works, but the mapping is buried, and adding another escape would make the chain deeper. A switch expression on the captured value puts the same mapping in one flat table, with a var pattern as the pass-through default.

The behaviour must not change. The regex pattern stays as it is, so a trailing lone backslash stays unmatched and is left alone, because "." needs a following character. An escaped backslash still becomes one backslash, and an escaped quote becomes the plain character. A test should check each of the three named escapes, an escaped backslash, an unknown escape such as a backslash before "x", and a trailing backslash.